The mouse handlers in this utility class use unclear local names such as `m_e` and `element1`. They make the hit-test and button-state logic harder to read. The names should state what each value holds, with no change to behaviour.

`OnMouseUpCallMeAlways` and `OnMouseMoveCallMeAlways` both cast the routed event args to `MouseEventArgs` into a local called `m_e`. The `m_` prefix usually marks a field, so it misleads here. The move handler also stores the result of `Area.InputHitTest` in `element1`, a numbered name that suggests a second element exists when there is none. I will call the cast args `mouseArgs` in both handlers and the hit-test result `hitElement`. Those names match what the values are: the mouse event data, and the element under the pointer or null.

This is a rename of locals only. The `as` cast, the `GetPosition(Area)` calls, the null check against the hit test, and the call to `UpdateStateOnMouseMove` with `LeftButton` all stay as they are. That includes the existing unchecked dereference after the `as` cast, which I will not touch here. Nothing outside these two methods refers to the locals. A quick build and the existing mouse-state behaviour are enough to confirm nothing moved.